Each test that needs a logged-in user replays its own partial copy of the admin login, and the copies have drifted apart. Some skip reads the real login does. One hand-sets the user's default location to 1 / "Main Location" instead of letting the login set it. The first-run sales invoice test also ignores logged errors and dialogs. I want every such test to start from the same state the real login leaves behind, in the real order, with the globals set from reads. The sales invoice test should prove the login gives the admin the main location as default and that the invoice uses it.

Today the first-run sales invoice test calls RunUpdateVersion and then does a short version of BL.Main.blLogin.blValidateLogin. It gets the user through ExecuteSpWithParamaters, reads rights, reads system defaults and applies them with SetSysDefToGeneral, and reads the branch. Then it builds General.gblstrUserLocationID itself by joining FKLocationID values from gbldsUserLocation, padded to 12, and reads recent documents and last series. The other test files repeat this with small differences. Some call wsGetMsgDtl or blDistinctRecentGet and some do not. One sets gblIntUserDefLocationID = 1 and gblstrUserDefLocation = "Main Location" by hand. The country master test stops after the system defaults.

The trouble is that none of these copies is the login. Any global the real login derives, such as captions, the admin and purchase manager flags, home currency data, the word list, or the user's location and default location, is either missing or invented by the test. A test that passes because it set the default location itself says nothing about whether a new database gives the admin a usable default. The join over gbldsUserLocation is our own guess at what the login computes.

I'll put one internal static Login on FirstRunTests and have every test call it. It replays, in order, the reads of blValidateLogin and then frmMainPage.Login up to SetMenu. Those reads are the message detail, the user, captions, rights, the defaults (applied, then GetSystemDefault with Application.StartupPath), the home currency row, the branch, the user's locations, recent and distinct-recent documents, last series, the walk-in detail, and the word list, plus the service-side reads the screens rely on. Where the login sets a global from a read, Login sets it the same way: gblstrUserID, gblboolIsAdmin through blCheckUserByID("Store Head"), gblboolIsPurchaseManager, gbldsCaptions, and gbldtWordList. For the user's location I'll load the user through blUserMaster.blGetUniqueData and pass dsEmpUser to blSetUserLocation, which probably also sets the default location, instead of joining the rows myself. SetReturnType is non-public on blLogin, and I'd rather call it by reflection than widen production code for a test. The licence and version checks stay out, as before.

Order matters here. The currency read uses gblstrHomeCurrency, so it has to come after SetSysDefToGeneral. The branch has to be in place before the user's locations. I'll keep the sequence the login uses rather than regroup the calls for tidiness. If a later read fails, that is a real finding, because ErrorsLogged will catch it.

Every copy in the other test files becomes a call to FirstRunTests.Login(). That includes the one that hand-set the default location and the country master test, which now gets the full state too. Where a test called Login from inside the main form's using block, it stays there.

In the first-run test I'll keep the string that ErrorsLogged returns. I'll assert it is empty and that DeployDatabaseTests.DialogsClosed is 0, with both in the failure message. Then I'll assert the login produced gblIntUserDefLocationID 1 and gblstrUserDefLocation "Main Location". The invoice header's FKLocationID is then checked against gblIntUserDefLocationID rather than a literal 1, so the test ties the invoice's location to the user's default. The existing checks on series SINV, billing rate S, null EntryNo, and the by-series form's Tag 383 stay as they are.